The trip report screen no longer compiles. The shared SM27 enums now spell their empty members differently, so the report's checks for an unknown data type and for a missing unit point at members that no longer exist. Bring the screen back in line so the build works again.

Right now the trip report loop skips any cell whose data type is Sm27DataType.Eng_Unknown. For each remaining cell it adds the unit text after the data type text, but only when the unit is not Sm27UnitType.None. The enum members have been renamed: the empty data type is now Sm27DataType.NONE and the empty unit is Sm27UnitType.NONE. The other EMS screens and the string support switch are moving to NONE and to the upper-case trip names. This file is still on the old spellings, so the build breaks. I'll point both checks at NONE. Nothing else needs to change. Entries are still skipped when the data type is empty, and the unit is still appended only when one is set.

One thing needs a look. Eng_Unknown differs from the old None that the sibling screens compared against. It is unclear whether Eng_Unknown and None were separate members before. If they were, cells that used to be skipped might now show up, or the reverse, so that mapping is worth checking. A test should pin two cases. A cell with NONE as its data type produces no entry. A cell with NONE as its unit gets a key made of the data type text alone. Any other unit gives the type text, a space, then the unit text.